In the installation grid, the UHF and VHF minimum columns become editable under a given initialization state, but their matching maximum columns never do. Users can change only one end of a frequency range. Both ends of each band should be editable together.

The column setup code assigns OptionsColumn.AllowEdit to idColumn, uhfMinColumn and vhfMinColumn by comparing the Initialized flag with values read through EmbeddedData2.ReadInt32. It does the same for AllowFocus. uhfMaxColumn and vhfMaxColumn get no AllowEdit assignment in this sequence, so they keep whatever default they had. The result is a range where the minimum can be edited and the maximum probably cannot, which is inconsistent.

The simplest fix is to copy the AllowEdit value from each min column to its max column right after the min is set. That keeps the pairs locked together and avoids adding another embedded-data lookup whose meaning is unclear. AllowFocus for the max columns is not set in these lines. I still need to check whether it is handled elsewhere, because a column that is editable but not focusable would not help users. A test should check that for both values of Initialized, the uhfMax and vhfMax AllowEdit values equal their min counterparts.